Shots fired straight up through a solid floor can still damage a door on the other side. This happens when the door comes earlier in the scan than the floor cell, and the sniper's later piercing passes can also go through the blocking cell. A wall or floor cell should stop every gun the way a divider does, so that nothing behind it takes damage.

In the shot code, the cell scan records a closer blocked cell by setting `shotDistance`, `laserDistance`, `hitMat` and `hitCell` and clearing `hitZombie`. It never clears `hitDivider`. If a door was found earlier in the scan and a nearer wall cell comes later, `hitDivider` stays set. The result branch tests `hitDivider` before `hitCell`, so the door takes the damage through the floor. I am clearing `hitDivider` next to `hitZombie` in both cell-hit spots. That is the cheapest fix and matches how a zombie hit is already dropped. I could instead compare distances when the result is handled, but keeping one nearest-hit winner is simpler. The other ray code has the same pattern and gets the same clearing.

The second bug is in piercing. A divider sets `dist = 2000` to end later passes, but the existing comment admits that a blocked cell does not. So the sniper keeps going past the floor. I am setting `dist = 2000` in the `hitCell` branch as well and updating the comment. I am also resetting `hitCell` to false at the start of each pass, so a stale flag from the previous pass cannot count. The test should put a door above a wood floor, fire straight up with every gun, and check that the door's HP stays at max.